Blaster bolts throw a NullReferenceException when they hit a collider that has no Rigidbody attached, such as static level geometry. Bolts should hit such objects cleanly without error, while damage to the player and to blaster targets keeps working as it does now.

In OnTriggerEnter, BlasterBolt reaches everything through other.attachedRigidbody. It calls GetComponent<BlasterTarget>() on it and checks its gameObject tag against "Player". The comment already admits this assumes a Rigidbody is present. Static colliders have no attached Rigidbody, so attachedRigidbody is null and the first dereference throws. I could fall back to other.GetComponent or other.gameObject when there is no Rigidbody. But that would change which object gets looked up for targets and the player tag, and it goes beyond fixing the crash. So I only guard the existing lookups. target becomes null when there is no Rigidbody, and the Player branch requires a non-null Rigidbody before checking the tag.

Code further down in the method probably uses target. I still need to check that it handles null, or whatever else runs for a non-target hit, such as destroying the bolt. A test should pin down three cases. A bolt hitting a Rigidbody-less collider raises no exception. A bolt hitting the player's Rigidbody still calls DamageFighter. A bolt hitting a target still finds its BlasterTarget.